Saving a workflow rule with an InvoiceTotal filter sometimes breaks the filter. Decimal commas in amounts must become dots and quotes must be dropped, so amounts are stored as numbers. But the commas that separate values, such as the two bounds of a Between, must stay commas. Today some separators turn into dots, which corrupts the stored criterion and stops the rule matching invoices.

In WorkflowRulesViewModel, when the InvoiceTotal part of the filter text is rebuilt, every comma becomes a dot. A chain of replacements then tries to undo that for the separators: "'. '" goes back to "', '", quotes are stripped, and "InvoiceTotal]." goes back to "InvoiceTotal],". That only repairs a separator in the exact form quote, comma, space, quote. A pair like '1000,50','2000' without the space ends up as 1000.50.2000. An unquoted list, or any comma in another position, also turns into a dot. The root cause is treating every comma as a decimal mark and then guessing which ones to restore.

I want to target only the comma that is really a decimal mark: one with a digit on each side. A regex that matches a digit followed by a comma, with a lookahead for a digit, can replace that comma with a dot. Stripping quotes afterwards then gives "Between(1000.50, 2000)". This removes all the fix-up replacements. I need to check that Regex resolves through the existing imports. A test should cover Between with and without a space after the separating comma, a whole-number amount, and a two-decimal amount. I also need to look at whether a separator written digit-comma-digit with no quotes or space can reach this code, since the digit rule would turn it into a dot.